Three import behaviours have no tests, and each is easy to break without anyone noticing. An Excel budget file that cannot be opened, such as an empty file, must produce an error when preparing to read, not a silently empty budget. LorreRio's Business Central screen must open with the server URL stored on this PC, list that server's companies on refresh, and leave the stored URL unchanged. FIS2000, when one company is read and then another from the same DSN, must join each company with its own chart of accounts. I want regression tests that pin these down.

The aim is to add tests only. As far as I know, the production code already behaves correctly in these three cases. What is missing is a guard against regressions. I am adding three facts to the existing test class. They lean on helpers that are probably already defined there: `Bestand` to write a temp file, `Exportbestand` for a path, `Server` for a local HTTP stub, and `Inlezen` and `Rij` to run an import and pick out one account's row. I still need to check their exact signatures before relying on them.

For the Excel budget, the cheapest file that cannot be opened is an empty `begroting.xlsx`. I set it as `Administratie` on an `ExcelAlgemeen_xls_Budget`. I first touch `Formulier` and assert it is not null, because preparation probably depends on the form existing. Then I assert that `VoorbereidenInlezen()` throws. I use `Assert.ThrowsAny<Exception>` rather than a specific type. The contract I care about is "it is reported". Which exception the Excel library raises for a zero-byte file is not something I want to freeze.

For LorreRio, I would rather not add a public refresh method just for testing. Instead I raise the click on the `pctbRefreshConnection` control through the protected `Control.OnClick`, called by reflection. That is exactly what a user's click does. The stub server answers any request with a JSON `value` array holding one company: Id `C1`, DisplayName `Cronus BV`. I expect `Administraties` to equal the single entry "Cronus BV (C1)". I store the URL with its trailing slash trimmed and assert afterwards that `SettingsDBKoppeling.MS_Dyn_365_bc_ServerUrl` still holds that exact value. That catches any code path that rewrites or normalises the stored URL on refresh. The setting is static and shared between tests, so I save the old value and restore it in a `finally`. I also dispose the form.

FIS2000 is the subtle one. The risk is that the chart of accounts gets cached per DSN. In that case the second company would be joined with the first company's accounts and its row would come back empty or wrong. I build a small SQLite database through ODBC with the tables `dcia`, `fasr1` and `fabbh`. It holds two companies, each with a distinct account and balance: `0100` Kas 100 for Noord, and `0200` Bank 250.5 for Zuid. The DSN "FIS proef" comes from an `odbc.ini` that `ODBCINI` points to. I restore `ODBCINI` in a `finally` so other tests are not affected. I set `FIS2000DSN` on the form and call `SettingChanged()` so the form picks the DSN up, as it would through the UI. Then I read Noord and Zuid in sequence with the same `koppeling` instance. Reusing one instance is what exposes a stale-cache bug.

The expected rows are "Kas;100;0" and "Bank;250.5;0". The fractional balance may be formatted with a comma under a Dutch culture. I replace commas with dots on the second row only, because the first value is a whole number and has no separator. The year 24 in the table and 2024 in the read call are both deliberate. The test probably relies on the import mapping the full year to FIS's two-digit year, and I should confirm that in the `Inlezen` path.

Since no production code changes, each test should pass against the current code. If one fails, it points at a real defect and not at the test. The things worth pinning are these: an unreadable budget raises an error, the stored BC URL is used and left intact, and each FIS company gets its own chart of accounts.